The web server's HTTPS choice cannot be managed from the settings page. Uploading a certificate switches the server to HTTPS, but that choice is not kept with the saved settings, and there is no setting to turn HTTPS back off. The page should have a "useSSL" value. Uploading a certificate should turn it on and save it. Saving it off should restart the server on plain HTTP. Configuration posts should also stop being refused with 400 just because a field is blank or outside a fixed list of numeric names. Blank values are valid in more fields than that list allows for.

Today ProcessPost reads the form and then checks every key against two static arrays before dispatching on the path. Any blank value whose key is not in optionalFields gets a 400 "is empty" answer. Any key in numericFields whose value fails IsNumeric gets a 400 "is not a number". The /players/delete and /blades/add branches repeat the same kind of guard for guid, name and address. These hand-kept lists have to follow every field the pages post. Each new setting, like the HTTPS switch I am adding, means editing them, and a blank value the page legitimately sends blocks the whole save. I am taking the blanket check out rather than adding one more entry, so the settings save applies what the page sends. The tests that expected 400 for a blank delaysize, guid or address go away with it.

With the guards gone, the branches behave differently on odd input. For /players/delete, a blank guid now falls through to DelayUnit.Find. No unit's DelayUnitGuid.ToString is empty, so it answers 404 "no delay unit". That is acceptable. /blades/add now passes whatever name and address arrive straight to AddWS and saves. The settings save converts some values with CBool and assigns others as strings. What happens on a blank or non-numeric value now depends on the outer Try and on how each setter copes, and that still needs a look.

For HTTPS, sortingoptions already carries the certificate path and password. Before the loop, the save builds a "web" string from WebPort, sslCertPath and sslCertPass, and compares it afterwards to decide whether to answer first and then schedule ReloadWebServer. I am adding useSSL to both sides of that comparison and a "useSSL" case that sets pd.useSSL from CBool. Flipping the switch then takes the same restart path as a port change. The answer goes out on the old server before it is replaced, as the existing comment says. That reuses the one restart mechanism instead of adding a separate endpoint for turning HTTPS on or off.

The certificate upload has to record the choice too. Right now it stores the certificate details, answers, and schedules ReloadWebServer. The server comes up on HTTPS, but nothing in the saved settings says so. I will set sortingoptions.useSSL to True and raise SaveSettings before answering. The restart and any later start then agree with what was uploaded, and a later save of useSSL off can undo it. Whatever reads useSSL when the web server is rebuilt probably needs to honour it, so ReloadWebServer's use of the flag still needs checking.

The docs comment on ProcessPost loses its sentence about 400 for empty required values, since that no longer holds. The settings page itself probably needs a control that posts useSSL. I also need the status endpoint to report it so the page shows the current state, though that lives elsewhere.

The tests should pin down several things. A valid settings save still writes the global and per-unit values. /players/delete with an unknown guid still answers 404. Adding a blade with a real address still connects. The certificate test should start on HTTP, upload a certificate, and wait for the login page over HTTPS. It should assert svc.http.useSsl and that GlobalSetting("useSSL") reads "True". The websocket meters should keep flowing over wss. Then it should post useSSL=False through /settings/save and see the server come back on plain HTTP.